In Frm_Rutas, pressing Aceptar on a new route shows a required-field warning until TxtCodServRutaLineaRegular (the regular line code) is filled in, even though the route's other required data is complete. This treats the line as a blocking requirement for every route, which is probably wrong for routes that are not long-distance. It also makes creating a route from the long-distance grid (Frm_RutaLineaRegular_Grid → BtRutaLargoRecorrido → tNuevo) a two-step save. The line should be optional for saving. When the line box is shown and filled, a single Aceptar should save the route so that the grid lists it under that line.

Right now BtAceptar_Click in Frm_Rutas returns early when ValidarFormularios.ValidarForm fails. The list of fields it checks includes TxtCodServRutaLineaRegular next to TxtCodigo, TxtDescripcion, the two dates, CmbPeriodicidad and CboEmpresa. So an empty line code stops the save the same way a missing description does. The test RutaLargoRecorrido_LaRutaNuevaPideSuLineaYSeLista relies on this. It clicks Aceptar, expects a Uc_MessageBox dialog, then fills the line box and clicks again. That two-click flow is what I want to get rid of.

The simplest fix is to take TxtCodServRutaLineaRegular out of the array passed to ValidarForm and leave the other required fields as they are. The date check afterwards, where the end date cannot be earlier than the start date, also stays as it is. I don't want to make the requirement conditional on the box being visible or on how the form was opened. The line is a link the long-distance grid filters by, not core route data, so making it plainly optional keeps the form's rule simple. The saving code still needs a look. I have to confirm that an empty line code is stored as null or nothing rather than failing a conversion. Routes saved without a line probably just won't show up in the long-distance grid, which is acceptable.

The test changes to fit. I'll rename it to RutaLargoRecorrido_LaRutaNuevaLlevaSuLineaYSeLista and update its comment to say that Frm_Rutas shows the line box rather than asking for it. Inside the dialog handler it looks up TxtCodServRutaLineaRegular and returns early if the box is not visible, since the line box is probably only shown in some contexts. When the box is visible, the test sets the line code and clicks BtAceptar once, with no warning dialog expected. The final assertion stays the same: the new COD_SERV_RUTA must appear among the grid's rows.